The schedule options panel misbehaves in three ways. If a button's tester refuses the tap, or its action throws, the button stays disabled until the panel is reopened. When saving a booking or schedule fails with an exception, the transaction is rolled back silently, so the operator thinks it worked. When editing an existing schedule whose base-record branch is skipped, the schedule's own changes are never written. Buttons should always come back usable, every save failure should show the usual "could not register the operation" message with the reason, and schedule edits should always be saved.

The tap handler for the panel's buttons sets bot.Enabled to false and then returns early when tag.OnTester exists and returns false. That return skips the line that sets Enabled back to true, so a refused tap disables the button for good. The same thing happens if tag.OnClick throws. The only time the button recovers is when the action runs and finishes normally. The sibling panel's comment says a refused tap should leave the button enabled, and this code does not do that.

I will keep the early return for a missing OnClick. Then I will wrap the tester check and the action in a try with a finally that sets Enabled back to true. That covers a refused tap, an action that throws, and a normal run, and the exception still propagates. I could add an Enabled = true before the early return and a catch around OnClick, but that is three separate exits to keep correct. The finally is one exit and cannot be missed. The sibling panel's handler has the same problem for an action that throws, and gets the same treatment, including the updated comment.

The save paths each end with catch (Exception) that only calls Sige3AppBase.Database.RollbackIfStartedByMe(). Expected failures already show MsgBox.GoPOS with MsgTipo.Erro, MioResources.Nao_foi_possivel_resgistar_a_operacao and a msg. An exception shows nothing. I will catch it as ex, keep the rollback first, and then show the same message with ex.Message appended. This matches the existing wording, so the operator sees one consistent error. The rollback must stay before the dialog so that nothing is held open while the modal box waits. I need to apply this to every such catch in the panel: the two branches of the booking save and the create and update branches of the schedule save.

The update branch has a functional bug as well. _horario.Update() only runs inside the block that writes _horario.GestaoEspacoBase.nome and calls GestaoEspacoBase.Update(). When that block's condition is false, the schedule's own changes are never persisted, and ok keeps whatever value it had before. Depending on that value, the user either gets a false success or a failure with no message. I will give that block an else that sets ok to true, and move the `if (ok)` call to _horario.Update() after it. The order stays the same: the base record is saved first when there is one, and a failure there skips the schedule update before the rollback. The comment needs rewording to reflect that the base record is optional.

Some edge cases. If OnTester itself throws, the finally still re-enables the button, which is the outcome I want. The re-enable also runs after Close() inside an action. That was already true on the success path, so it adds nothing new, though I should check that touching Enabled on a closing form is harmless. ex.Message can be empty, in which case the message ends with a trailing space; I accept that.

Tests should cover four things. A button whose tester returns false is still enabled afterwards. A button whose action throws is enabled again and the exception still surfaces. A save that throws rolls back and raises an Erro message box containing the exception text. Editing a schedule along the path that skips the base-record update persists the schedule's changes and reports success.